The LDAP service user's credentials are defined as an ordinary string field in System.LDAP. They should be kept as an encrypted field, the way the separate PASSWORD field already is. The directory bind must still receive the usable plain value.

Today the system definition builds CREDENTIALS with CreateStringSystemDesignMetaProperty, optional, with a length range of 0 to 255. The kernel getter reads it through TryGetPropertyValue and falls back to "". I want CREDENTIALS created through CreateSystemDesignMetaProperty with PropertyTypes.Encrypted, so it matches PASSWORD but stays a distinct property with its own UID. The 255 upper bound goes away, because that overload takes no maximum. Once the value is encrypted, ordinary reads probably return a masked value. The bind needs the real secret, so the getter has to take the property as an EncryptedTextProperty and call GetDecryptedPassword.

Edge cases: Properties may be null, the entry may be missing, or the entry may not be an EncryptedTextProperty. In each case the getter returns "". A null decryption result also becomes "".

The setter, and any existing values stored as plain strings, still need a look. Those existing values would now read as "". Tests should cover a set-then-get round trip that returns the plain text. They should also check that ordinary property reads stay masked.